In the ADX decoder, the per-channel loop variable is called `c2`. The name says nothing about what it holds, and it is used for the frame offset, the prediction history and the output interleave. Readers have to work out that it is the channel index. It should get a clear name so the decode loop reads plainly, with no change to the decoded output.

The frame loop in `Adx` steps through blocks of 18 * channels bytes and stops at the 0x80 0x01 end marker. Inside it, an inner loop over `c2` finds each channel's 18-byte frame at `at + c2 * 18`. The same index picks the prediction history in `prev[c2, 0]` and `prev[c2, 1]`, which carries on across frames. It also places each sample at `one[i * channels + c2]`. Every use means "which channel", and the name `c2` hides that. It even suggests a second counter of some kind. I'm renaming it to `channel`, which sits well next to the existing `channels` bound. A shorter `ch` would also work, but the full word reads better inside the long prediction expression. This fits the wider cleanup that swaps vague locals for descriptive ones.

This is a pure rename. The scale read, the nibble decode with `^ 8`, the `>> 12` coefficient shift, the clamp to 32767 and -32768 and the history update all stay as they are. I need to catch every use in the loop so none of the old name is left behind. A decode test on a multi-channel ADX stream should give sample-identical output before and after, which confirms the interleave and the per-channel history are unchanged.